The debtor-kind classification (builder, citizen or other) can only be used from RegistryCurController. Other registry controllers, such as the ones for construction objects and premises claims, need the same answer. They should share one definition rather than copying it, so the rule stays consistent.

Right now TypeDeptor is a protected read-only property on RegistryCurController. It reads GARTAROState and returns BuilderMode.Builder when IsBuilderDeptor is set. Otherwise it returns BuilderMode.Physical when IsPhysicalDeptor is set, and BuilderMode.Standart in every other case. The builder check comes first, so a debtor flagged as both builder and physical counts as a builder. The new building and claim controllers derive from RegistryBuildingsController, which probably sits under ControllerBase2, so they cannot reach this property. Duplicating it would let the precedence rule drift between copies.

I'll move the property unchanged, comment included, into ControllerBase2 next to GARTAROState, which it depends on. I'll also delete it from RegistryCurController. This only works if RegistryCurController inherits from ControllerBase2, which still needs a check, along with any shadowing declarations elsewhere. A test should cover all four flag combinations and pin builder precedence when both flags are set.